The per-frame update in AdaptLaser is hard to follow because its working values have meaningless names. The beam length is held in a variable called `num`, the direction to the target in `vector`, and the angle in degrees in `z`. Anyone tuning the laser or fixing a bug has to re-derive what each one means from the arithmetic around it. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the line renderer points, the collider size and offset, and the rotations of the start transforms and the target.

In the loop over `startTransform`, the code works out the 2D distance from each start to `target` and divides it by `transform.lossyScale.y`. It stores this in `num` and uses it to place the last line point, plus the middle point when `positionCount` is 3. It then adds `laserSizeOffset` to the same variable and uses the result to size and offset `laserCollider`. After that it takes `target.position - startTransform[i].position` into `vector`, turns that into degrees with Atan2 times 57.29578f, stores it in `z`, and applies `z - 90f` as the rotation on both the start transform and the target. The surrounding comments already explain the intent, but the names undercut them, and the reuse of `num` is exactly where a reader gets lost.

I'm renaming the three locals to `laserLength`, `toTarget` and `angleToTarget`. One option is to split the collider length into its own variable so the offset is not folded back into the line length. I'm not doing that: the existing comment already says the offset affects only the collider, and keeping a single variable keeps this a pure rename with no chance of reordering anything. I'm also leaving the 57.29578f literal and the duplicated rotation on `target` alone. Swapping in a named constant or touching the multi-start rotation quirk goes beyond renaming.

Nothing outside this method refers to these locals, so no other code needs to change. There is no new behaviour to test. A check would only need to confirm that, for a given start, target and scale, the line end, the midpoint for a 3-point line, the collider size and offset, and both rotations come out the same as before.